Buying resources with gems charges the wrong thing. The player loses hearts instead of gems, and the bought amount changes the silo's capacity instead of being added to the silo's stock. The purchase should deduct gems (cash) and put the bought amount into the matching silo.

In the handler for this purchase reply, the else branch calls DecreaseHeart(myResponse.cash), and the comment above it even says hearts are always deducted. So the player's heart balance drops by a cash value. For non-medal gem types, the branch then calls ChangeSiloCapacity(type, myResponse.count), which grows or shrinks the silo instead of filling it. Both calls are the wrong API for a cash-for-resource purchase. The medal paths look right and I'm leaving them alone.

I'll switch the deduction to DecreaseCash and the silo call to AddRscToSilo, and reword the comment to say gems. The silo type still comes from MyUIManager.GetSiloType. The result still goes into ret and isn't checked. Whether AddRscToSilo caps at capacity or reports overflow through its return value needs a look. A test should buy a non-medal resource and assert three things: cash drops by myResponse.cash, hearts stay unchanged, and the silo amount rises by count while its capacity stays the same.